Calling the barcode's RenderHbitmap methods, or rendering onto a graphics surface, leaks GDI+ resources. An intermediate bitmap and a transform matrix are never released, so repeated barcode rendering in a long-running application slowly uses up memory and GDI handles. These temporaries should be freed promptly.

Both RenderHbitmap overloads call Render (with or without DPI) to get a managed Bitmap, then return image.GetHbitmap(). The Bitmap is never disposed, so its native GDI+ image lives until the finalizer happens to run. GetHbitmap produces an independent GDI handle that the caller owns, so I can wrap the Bitmap in a using block and return from inside it. The caller still gets the HBITMAP, and the managed bitmap is released immediately. In the drawing routine, a Matrix is built and assigned to g.Transform and then simply dropped. As far as I understand GDI+, assigning Transform copies the matrix into the Graphics, so I can dispose it right after the assignment.

I chose explicit disposal over a using block around the matrix because the matrix is only needed up to that assignment. The rest of the method doesn't need to be restructured. It's still worth confirming that nothing later in the method reads matrix, since it would be disposed by then. The returned HBITMAP remains the caller's responsibility to free with DeleteObject, and I'm not changing that here. A useful test calls RenderHbitmap many times and checks that the process GDI handle count stays bounded and that the returned handle still produces a valid image.